When the Dojo connection started by ApiClient fails after startup has returned, the failure goes nowhere: it never reaches the plugin log, so support cannot tell why the plugin is not talking to Dojo. Such later connection faults should be logged just like startup errors.

Right now ApiClient calls DojoConnector.StartAsync with the DojoApiServer and the cancellation token and drops the returned task. The surrounding try/catch logs "Dojo ApiClient connection failed" only for exceptions thrown synchronously. The existing comment says so: any fault the task raises later is never observed, so a broken connection leaves no trace in PluginContext.Log.

I still don't want to await here, because that would make startup block or force the method to become async, and that change would spread to the callers. Instead I'll attach a continuation that runs only when the task faults, and have it log with the same message the catch block uses, passing task.Exception.GetBaseException() so the real cause is logged rather than the AggregateException wrapper. Because the continuation is limited to OnlyOnFaulted, a cancelled task (when CancellationTokenSource is cancelled during dispose) is not logged as an error. I also need to add the System.Threading.Tasks using and update the comment. A test should make StartAsync fault after it returns and check that exactly one error with the inner exception is logged, and that cancelling produces no error.